Ships, planets and cameras check the in-game state under inconsistent names: some scripts test for GameState.Game, others for GameState.Play. Because of this, part of the gameplay logic never runs while a match is in progress. All gameplay updates should run during a running game.

In FighterAI, both Update (laser beam reset, targeting) and UpdateAI act only when GameData.State equals GameState.Game, the renderer is enabled and, for the AI, the engine is idle. Other scripts such as Planet, Invasion and StarshipIcon test GameState.Play instead. So two names mean the same "a match is running" state. If the state machine only ever sets one of them, half the scripts silently stay idle. Changing the logic inside each script would miss the cause. The fix is one shared value, Running, used everywhere: FighterAI, Engine, ColonizerModule, InvaderAI, CloseUpCameraController, StarshipIcon, Planet, Invasion and the new BomberAI.

The enum in GameData also needs a look. So does whatever assigns the state when Start is clicked on the title; it probably still names the old values and must set Running. I am keeping the renderer and engine guards exactly as they are. A test should start a game through the title and check that fighters fire and planets tick once the state is Running.